Today, if anything goes wrong while the communication process handles one telegram, the failure escapes into the queue-processing loop. That covers a socket send failing, a handshake answer that cannot be processed, or a subscriber's receive, sent or repeat handler throwing. One bad telegram or one faulty listener can then disrupt handling of the rest of the receive, send or repeat queue. I want a failure on a single telegram to be recorded in the diagnostic log and then ignored, so the remaining telegrams keep flowing and communication stays up.

Three loops move telegrams around: ProcessReceiveQueue, ProcessRepeatQueue and ProcessSendQueue. Each handles one telegram per iteration. The receive loop either calls ProcessHskAnswer or raises tlgRecieveEventHandler with a new TlgEventArgs. The repeat loop bumps SendCount, calls PrepareToSend, sends via udpSocket.Send, logs with TelegramToFile and WriteTrafficInfo, and fires DoRepeatEvent. The send loop calls udpSocket.Send, logs the same way, and fires DoSentEvent when HskReq is 0. None of these steps is guarded per telegram. An exception from the socket, from handshake processing, or from a subscriber's handler therefore propagates up through the loop. That probably aborts the rest of the current pass, or worse, depending on what the enclosing code catches.

The fix I'm choosing is a narrow try/catch around exactly the per-telegram work in each of the three places. The catch reports through FileDiagnose.Instance.ReportError, which the file already uses for diagnostics. Each message names the method and carries the exception message, so the log says which queue failed.

I considered widening the existing outer handling instead, but that would still drop the remaining telegrams in the pass. In the send path the wrapper has to start after the Monitor.TryEnter section, so lock handling keeps its current structure. In the repeat path I keep the SendCount increment inside the guarded block. A failed resend then still counts toward the repeat limit, and a persistently failing telegram eventually reaches whatever limit-handling branch the loop has rather than retrying forever. The ++i after the block still runs, so iteration advances.

Edge cases follow from that. In the send path an exception from udpSocket.Send skips DoSentEvent, so a no-handshake telegram never reports as sent; I think that is the honest outcome. If the subscriber's own DoSentEvent handler throws, the socket send has already happened and only the log records the failure. On the receive side a throwing listener means later subscribers in the multicast chain don't run for that telegram. I don't address that here. Only the message text is logged, not the stack, which keeps the log format consistent with the existing entries.

Tests should pin down the following. A receive handler that throws does not stop the next queued telegram from being delivered. A socket send failure on one telegram does not prevent the next one from going out. A throwing repeat handler still lets SendCount advance. Each case should produce an error entry in the diagnostic log.